When a mouse-pointer control falls back because of its envelope or mapping check, it currently redirects to the role fallback endpoint, whatever the reason. Each fallback reason should route to its own configured endpoint, so that envelope and mapping fallbacks reach the intended control.

Right now the method that resolves the target control gets a FallingBack delegate. It starts with null or this, depending on AllowNull. When Template is set and FallingBack(this) is true, it always picks m_RoleFallbackEndPoint. So the delegate decides whether to fall back but not where to go. The class already holds m_EnvelopeFallbackEndPoint and m_MappingFallbackEndPoint, and these are ignored on this path, which is the bug.

I'll add a small helper that maps the delegate to an endpoint. It compares the delegate against delegates built from EnvelopeFallback and MappingFallback. Delegate equality checks the target and the method, so a delegate built from the same instance method on this object should compare equal. Anything that matches neither keeps the role endpoint, as it does today. The existing rule that a null result with AllowNull false returns this still covers unset endpoints.

One thing still needs a look: the delegate type must be exactly IsFallingBackDelegate for these comparisons to hold. Tests should check that each of the three fallback delegates resolves to its own endpoint, and that a null endpoint falls back to this when AllowNull is false.